The meter editors check their fields through the shared GUI validation helper by its short name, `Validate`, and count on the `using` directives to find it. That short name is no longer reliable: it may clash with another `Validate` now visible to these classes. The build can then break, or a call can reach the wrong thing. Every range check and dependent-field warning in the editors must keep calling the shared GUI helper, without any doubt about which one. The bounds, empty-field rules and messages users see must stay exactly as they are.

Today the validating handlers call the helper by its bare name. `_initialValue_Validating` calls `Validate.WarnIfOutOfRange` with 0 to 999999999 and allows an empty field. `_pulseFactor_Validating` uses 0.000001 to 1000, also allowing empty. `_radioAddress_Validating` uses 0 to 99999999 and does not allow empty. The closing check sets `e.Cancel` when only one of pulse factor and initial value is filled for a row, then calls `Validate.WarnUserAboutControl` and returns. All of these depend on `using Cynovan.Utils.Gui` to resolve `Validate`. The likely cause is that another `Validate` has come into scope, such as a type in a namespace these files import or the `Validate` member the form classes inherit. If so, the bare name is ambiguous or binds to the wrong symbol.

I will write the full name, `Cynovan.Utils.Gui.Validate`, at every call site. A per-file using alias would look shorter, but a name found as a member of the class would still win over it, so it may not help. The full name does not depend on what else is in scope. The same change goes into every editor that calls the helper. Some of them also carry imports that now seem unused, `Cynovan.Utils.Xml` and `MSXML2`, which I will drop. One caller casts the sender to `Control`, and it should cast to `TextBox` like the other callers. New callers, such as the settings form, should use the full name from the start.

Only name resolution should change. Every bound, the allow-empty flag, the label text and the dependent-value message must stay as they are. A check should confirm that the project builds. It should also confirm that each handler still cancels on values outside its range, accepts an empty field only where the flag allows it, and still warns when only one of pulse factor and initial value is filled in.